The function key selection view model and the code around it carry small readability problems. Its public setup method is misspelled as "Intialize", so callers and tests must repeat the typo, and it sits next to a correctly spelled Initialize on the commands view model. Several boolean properties wrap an already-boolean expression in a redundant "? true : false", and a few spots use needless temporaries. The wanted outcome is clean, consistently named code with exactly the same behaviour, so it is easier to read and less error-prone to call.

The selection view model exposes a public method named Intialize, which reads the config list from _configMgr and fills the bound collections through the dispatcher. The main view model calls _functionCommmandViewModel?.Initialize() and then _functionKeySelectionViewModel?.Intialize(), so the two neighbouring calls differ only by a typo. The test graph's Load does the same. I rename it to Initialize and update both callers. I also need to search the project for any other references, such as XAML bindings or reflection, because a missed caller would break the build or fail silently.

The rest is cleanup that must not change behaviour. The property that checks for more than four active keys returns Count > 4 ? true : false, and IsFunctionKeyConfigsChanged negates SequenceEqual and then applies the same ternary. In both I return the comparison directly, and the threshold and the value-equality semantics stay exactly as they are. Where the loaded list is checked for emptiness, functionKeyConfigViewModels.Count() goes through the LINQ extension. The list property Count gives the same result without the indirection, so I use it, and the null check ahead of it stays. In the save path the local result variable only exists to be returned, so I return the call's value directly inside the existing try, and the catch handling stays the same.

While I'm here, the related files get the same treatment: misspelled private fields in the main view model, a "funnction" log typo, and temporaries in the gRPC agent. None of this should alter observable behaviour. Existing tests that construct the graph and call Load are the main guard. A test should still pin down that the changed flag is false right after initialization and becomes true after an edit, and that the more-than-four check flips at the fifth active key.